When a page is popped off the UI page stack, it is hidden and destroyed at once, even if it is still partway through something it should finish, such as closing out an action. Pages need a chance to wrap up such work before they are torn down, so that nothing is left half done.

Right now RemoveTop takes the last entry from pages, drops it from the list, calls Hide and then Destroy on its gameObject. The abstract UIPage only offers Show, Hide and Initialize. So a page has no hook where it can say it still has work under way, and no call comes before Hide that would let it finish. I'd rather not push this into every page's Hide. Hide is probably also called when a page is covered by a new one, not only when it is removed, so finishing work there would fire at the wrong time.

So UIPage gets a virtual IsEnding, false by default, and a virtual End that does nothing. RootPage and current pages keep working with no edits. RemoveTop calls End only when IsEnding is true, and it does so after the page has left the list but before Hide and Destroy. Pages that do have pending work still need their overrides, which will probably be in other files. A test should check that End runs before Hide on a popped page that is ending, and is skipped otherwise.